A download that the user pauses can be reported by WebView2 as interrupted, with user-paused as the reason. In the downloads list it then shows "Прервана" and no longer counts as paused. A paused download should keep showing as paused with its progress, so the user knows it can be resumed.

Right now `IsPaused` is `_paused && IsInProgress`, and `IsInProgress` requires the operation state to be `InProgress`. When WebView2 moves a paused download to `Interrupted` with `InterruptReason` `UserPaused`, `IsPaused` turns false. `Status` checks `Interrupted` and returns "Прервана" before it ever reaches the `_paused` branches.

I'll widen `IsPaused` so it also holds when our `_paused` flag is set and the interrupt reason is `UserPaused`. I'll also skip the "Прервана" branch while `IsPaused` is true. That lets the existing "На паузе" and "Ждёт конца игры" texts show for these downloads. I keep `_paused` as a required condition. A user-paused interrupt that we didn't start ourselves shouldn't be reported as our pause. Other interrupt reasons still show "Прервана".

I should check that whatever raises property changes for `IsPaused` and `Status` also runs on state and interrupt-reason changes; probably it does already. Tests should cover three cases:
- An `Interrupted`/`UserPaused` download with `_paused` set reports `IsPaused` and "На паузе, N%".
- The same download held by a game shows the wait text.
- A network-style interrupt still shows "Прервана".